Grading a single shape, and mirroring grading points in particular, has no clear per-shape working state. The line and mark tables it changes in place and the bookkeeping of points already moved are not clearly tied to the current shape and the current call. I want that state scoped correctly so repeated or nested mirroring gives consistent results.

The grading business class works on the current single shape through SingleShapeDataViewModel. The grading calculation changes the shape line table in place: it backs up and restores line positions and adds lines whose keys go into the shape elements. It does the same with mark positions. I'm exposing both tables as read-only properties that always resolve through SingleShapeDataViewModel.SingleShape. I'm choosing that over caching them in fields so they can't go stale when the current shape changes.

Mirroring needs to know which grading points it has already moved, and in which direction (true meaning horizontal). Without that, a point reached twice could be moved twice. I'm keeping this as a list of point/direction tuples that holds a value only for one top-level SetMirrowedX call and is null otherwise. Nested calls share the list.

The call sites in the other partial files still need to use these members. SetMirrowedX has to create the list and reset it to null afterwards, probably in a finally block so an exception doesn't leave a stale list. A test should check that a point reached twice in one mirror is moved only once per direction. It should also check that a second top-level mirror starts with an empty list.